The summary view in the cross-sections summary namespace can only get its caption from a full map of names by unit system. Editor screens that already hold a single designation for the design's section or material have no way to show it in that view. Those screens need to hand the view one designation and have it displayed and redrawn.

Today the view's caption is set only through `designationMap`. That setter takes an array of (name, UnitFamily) pairs. It picks the BRITISH entry's name, falls back to the first entry's name, and then calls `invalidate()`. Callers in the design editor are starting to push data down through `receiveProps`-style methods, as the cards there do. Those callers have a designation string on hand, not a per-system map. Building a fake one-element array just to reach the setter would be clumsy, and it would give a wrong idea of which unit system the name belongs to.

So I'm adding a small `receiveProps(string designation)` that sets `caption` straight away and invalidates, the same way the setter ends. A null designation simply clears the caption. That matches what the setter does with an empty array. I'm leaving the unit-system choice in `designationMap` as it is. A test should check two things: after `receiveProps("W8x10")`, the caption reads exactly that string, and the view is invalidated so it redraws.